In the supplier's "My Replies" widget for tendering, the empty-state handling is wrong when the replies list exists but has no entries. Today such a list is treated as if it had items: the normal "My Replies" header shows, while the grey "no items" header and the no-results/create-reply block stay hidden. A supplier with no replies yet therefore sees an empty widget with no prompt to create one. An empty list should be handled the same way as a missing list, so the correct header appears and, where creating a reply is allowed, the no-results block shows too.

Three visibility delegates decide what the widget shows, each wrapped in a `DelegateValueWrapper<bool?>` and evaluated against the model whenever it is read. The grey "no items" span (`spnWidgetRepliesNoItemsDivTitleLabelSpan`) shows when `ShouldShowReplies` is true, the replies are absent or `ChildNodesCount < 0`, and the dossier state is neither PendingArchive nor Archived. The no-access/no-results div (`divWidgetRepliesNoAccess_Div`) uses the same replies test, combined with `IsCreateReplyActionAvailable`. The regular header span (`spnWidgetRepliesDivTitleLabelSpan`) is the complement: replies present and not `ChildNodesCount < 0`.

The cause is the comparison. A child node count is probably never negative, so `ChildNodesCount < 0` is probably never true. That means "has a list" and "has items" are treated as the same thing, and a list with zero entries falls through to the non-empty branch. Even the comment above the first span is vague ("or the count test passes"), which suggests the intent was never pinned down. What is wanted is "no list or an empty list", and that is what `<= 0` expresses.

I could rewrite the checks as `== 0`, or move the empty test into a model property. But `<= 0` stays correct if a negative value ever shows up as a sentinel, and it keeps the generated-style inline delegates close to their current shape. The key point is that all three conditions move together. The empty-state span and the no-results div use the positive test, while the regular header negates the same expression, `!(... <= 0)`. If only some of them changed, a zero-count list would show both headers, or neither. I also want to update the comment on the first span so it says "no reply list or it is empty".

Several things stay the same. The archive-state guard applies only to the grey span and the create-availability guard only to the div. Neither of those changes. The headers still fall back to "My Replies" help text. Short-circuiting still keeps `Replies.Value` from being read when `HasValue` is false in the grey span and the div, and in the regular header span `HasValue` is checked before the count. `ShouldShowReplies.Value.Value` is still dereferenced unconditionally. I am leaving that alone here, but it may deserve a look. I should also check whether other widgets or client-side scripts repeat the `< 0` pattern, because this widget would then behave differently from its siblings.

A test should build models with replies absent, present with zero children, and present with one or more children. For each model, with `ShouldShowReplies` true and a non-archived state, it should assert that exactly one header span is visible, and for the zero-child case that it is the grey one. The zero-child case should also show the no-results div when `IsCreateReplyActionAvailable` is true and hide it when that is false. Archived and PendingArchive states should hide the grey span even when the list is empty.